The driver activity container types now live apart from the driver containers. This card reading model no longer builds: it cannot find the activity types, and the vehicle registration number reference has become ambiguous. It should compile again with unchanged behaviour, like its sibling models.

This model imports ObvoRa.DataModel.Containers.Driver and Containers.Vehicle and relies on them for its activity and vehicle types. The activity containers, such as VehicleSourceDriverActivity, now live in ObvoRa.DataModel.Containers.DriverActivity, so I need that namespace imported here. Pulling it in probably brings a second type named VehicleRegistrationNumber into scope next to the one in Containers.Vehicle. Fully qualifying every use in the body would be noisy and easy to get partly wrong. A using alias that pins VehicleRegistrationNumber to the Containers.Vehicle type settles the ambiguity in one place, and the sibling card reading models and the converter use the same alias, so the files stay consistent.

This is a compile fix only. No logic in this file should change, and the surrounding using lines stay as they are. I still need to check whether any other reference here, beyond registration numbers, resolves to a different type once the new namespace is imported. A test should confirm that a card reading still builds the same activities and vehicle registrations as before.